The end-to-end test suite has grown several tests that are slow, pin down engine-level details, or repeat what other tests already check. In the audio and effects tests, two stand out. One reboots the game to check that saved volume settings come back. The other drives text, outline, overlay and animation-clip tweens frame by frame and reads raw material properties. The suite should be trimmed to tests that describe player-visible behaviour. Where a removed test made a useful point, that point should be kept inside a test that already exists, so coverage of real behaviour is not lost.

This file mixes audio behaviour tests with tween and effect tests. VolumeSettingsAreSavedAndAppliedOnTheNextStart boots the game and turns music off. It sets the SFX volume to 0.25 and switches headphones off. It then boots the game a second time through AudioLog(GameHost.Boot) and checks the log for the music state, the SFX_Volume RTPC and speaker panning. QueuedTextTweenAndRestartedOutlineOverlayAndClipTweensRun builds a sprite object with a TextMeshPro component and chains two text tweens. It starts outline, overlay and animator tweens and steps a fixed 40 frames, then 5 more. It reads _ShowOutline, _OutlineColor and _OverlayColor straight off the material and asks SpriteAnim whether the clip is playing.

Both tests are expensive and tied to internals. The tween test depends on exact frame counts against 0.25-second durations and on shader property names. It tells us nothing a player would see that a higher-level test could not. The restart test boots the whole game twice in one test. The same cleanup runs across the other test files. There, duplicated tests go away, and their one valuable check moves into an existing test, such as the worthiness line count and the build version string. For these two I see no single-line check worth moving into a neighbouring test here. I still need to check whether settings persistence is covered elsewhere, probably by the save or options tests, before I drop it outright.

I could instead shorten the tween test or swap the frame counts for StepUntil. But that keeps a test of the tween internals, the very kind of test this cleanup targets, so I would rather remove it cleanly. Once it is gone, the private Gradient helper has no other caller in this class, and neither does the TMPro import. Both should go so nothing is left unused. SpriteObject must stay, because the remaining test that steps 20 frames and then expects the target to be null still uses it. Other members of the file, such as the AudioLog helper and the System, Collections.Generic, Host and UnityEngine imports, should stay as they are. I should confirm that no remaining test refers to FxContent.Clip or AnimatorTween in a way that depended on the removed test's setup.

The audio test MainMenuThenPilgrimsRestSwitchMusicBanksAndAmbience stays untouched. It still checks the reverb state, the Pilgrim's Rest ambience event and that the music bank is not unloaded. That is the player-visible audio flow I want to keep.

For verification, the file should compile without the TextMeshPro reference. The remaining tests in this class should run as before. Across the suite, the tests that take over moved assertions should now hold them. The post-combat worthiness count should match the active monster count, and the boot test should find the build version line on screen.